The file dialog tests that drive the Open and Save dialogs under Xvfb with xdotool are unreliable. Each test makes its own random subfolder of the temp folder, points the dialog there, and deletes the folder afterwards. Mono remembers the last folder a file dialog used. When a later dialog ends up in a folder that has since been deleted, it does not accept the typed path, so the test fails depending on run order. The tests should pass no matter which order they run in, and they should still clean up the files they create.

Today the helper NewFolder builds a random directory under Path.GetTempPath() and creates it. OpenGivesTheTypedPathOfAnExistingFile writes pick.txt into that folder, sets InitialDirectory to it, types the full path and presses Return. SaveGivesTheFullPathOfANewName types "new.txt" in its own fresh folder. Both tests remove their folder with Directory.Delete(folder, true). The trouble is that Mono's dialog keeps the last folder it visited. A dialog opened after a test has deleted its folder can start in a directory that no longer exists, and there it ignores the typed path. Because xunit does not promise an order, the failure shows up only in some runs.

One option is to keep the folders and never delete them. That leaves clutter behind. Another is to reset Mono's remembered folder, but I would have to dig into its internals to do that. The simpler fix is to make the temp folder itself the working folder for every test. It always exists, so whatever Mono remembers is still valid. The open test writes a file with a random name plus ".txt" straight into the temp folder and deletes only that file. The ".txt" suffix keeps it visible under the "Text files|*.txt" filter. The save test types a random name plus ".txt" and expects Path.Combine(Path.GetTempPath(), name) back. The save dialog only returns a path and probably does not create the file, so there is nothing to delete. Random names keep runs from colliding with each other or with leftovers in the temp folder. NewFolder goes away, and the class summary should explain why the temp folder has to stay.

What the tests pin down stays the same: DialogResult.OK, the exact FilePath, and DialogSuccess for the open case. Now they should hold in any order. The middle test that is not shown still needs a look to make sure it does not rely on a deleted folder either.